The mail panel script FPcontrolPanel tracks several x positions used to slide the head/title block and the mailbox item sideways when the delete mode is toggled, and it keeps a local handle to the "delbtn" child. These are named obj_x, obj_x2, obj_x3 and temp, which say nothing about what they hold. This makes the delete and cancel-delete slide logic hard to follow and easy to break. I want these names to say which object each value belongs to, with no change to how the panel behaves.

Right now FPcontrolPanel has three private floats, obj_x, obj_x2 and obj_x3, under a comment about the mail option box width. In delEmailOnClick, obj_x takes the "headObj" child's local x plus 70 and drives the tween of headAndTitle, while obj_x2 takes obj3's local x plus 70 and drives the tween of obj3. The comment there calls obj3 the mailbox. canceldelEmailOnClick reads both current positions, subtracts 70, tweens back, and then re-reads both. initPersonEmail seeds obj_x2 from the "obj" child. In deletebtn, obj_x3 stores obj2's local x in both branches. In deletebtn, delEmailOnClick and canceldelEmailOnClick, the "delbtn" child is held in a local named temp.

Nothing here is broken in behaviour. The issue is that each name is a number stuck onto "obj", so a reader has to trace every assignment to work out that obj_x follows the head block and obj_x2 follows the mailbox. The same goes for obj_x3 and obj2. The need is readability. I'll name each value after the thing it tracks: headX for the head/title position, mailX for the mailbox position, and obj2X for the value taken from obj2. I'll keep obj2X tied to the field name because obj2 itself has no clearer meaning in these methods, and guessing at a role would mislead. The local temp becomes delButton in all three places, since it is always the "delbtn" child.

The other option would be to fold these into locals, because most uses set and read them within one method. I'm not doing that. The fields survive across calls: initPersonEmail seeds mailX before any delete click, and code elsewhere in the class may read them. Changing scope would be a behaviour question, not a naming one, so I keep them as fields with identical types and access.

The edge cases are about keeping the arithmetic exactly as it is. The plus 70 in delEmailOnClick, the minus 70 in canceldelEmailOnClick, the order of the reads, tweens and re-reads, and the 0.1f durations all stay put. Only identifiers change. The fields are private and carry no serialization attribute, so Unity probably stores nothing under the old names and scenes and prefabs shouldn't care. I'll still glance at the prefab setup to be sure. I also need to catch every occurrence in the file, including the two re-reads at the end of canceldelEmailOnClick and the one in initPersonEmail, or the build fails. The separately declared isDel field and the isdel flag used in deletebtn and delEmailOnClick are outside this rename, and I leave them alone.

The same tidy-up fits EmailReadScript, which has equally vague locals. hashtable1 and hashtable2 become reply and read for the parsed response and its "read" object. stos becomes stones, and str1 becomes message for the reward text passed to FPAlert.show. The logic there stays the same, including the default of "0" when "stones" is absent.

There's no new behaviour to test, so the check is that the project compiles and the panel acts as before. That means entering delete mode slides the head/title block and the mailbox right by 70, shows "delbtn", and cancelling slides both back and hides "ButtonDel". In deletebtn, toggling should rotate "delbtn" between 90 and 0 degrees while swapping obj2 and buttonReply. On the email read screen, claiming an attachment should still show the same reward message.